The player screen has several small bugs. Pressing back while the radio is playing closes the player and stops the sound, while pressing back when stopped only hides the app, so reopening it does not start fresh. It should be the other way round: stopped, back closes the player; playing, back goes to the home screen and the radio keeps playing. Tapping share before any song is known opens a share menu with nothing to share; it should do nothing. Share actions should fully finish before the menu's cleanup runs. The rating panel's fade should actually animate.

Today OnBackPressed calls base.OnBackPressed only when PlayerState is Tocando or Erro. In every other state it brings the home screen forward and keeps the activity alive. That is backwards. Finishing the activity while playing lets OnDestroy release the player, so the radio stops. Staying alive while stopped means the app's icon resumes a dead screen instead of starting over. I am flipping the condition to "not Tocando". Any non-playing state, including Erro and stopped, then behaves normally. Only Tocando keeps the activity around so the sound goes on. Listing the states that should close would be fragile. Anything that isn't actively playing has no reason to survive. I'm also updating the doc comment so it states the OnDestroy consequence.

ExecutarAcaoCompartilhar builds the share text and popup with no check on what is on air. With no song known, the user gets a menu whose items have nothing meaningful to send. The simplest fix is an early return when ViewModel.NoAr or its Musica is null, so no popup opens at all. Guarding deeper inside each share path would still show a useless menu. Both null cases matter, because NoAr may exist with no song.

The share helpers, CompartilharIntent, CompartilharEmail and CompartilharFacebook, are async void. popup_MenuItemClick calls them inside a try/finally. Each call returns at its first await, so the finally cleanup probably runs while the share is still in flight. Any exception inside them also escapes the handler's try entirely. I'm turning them into async Task and making the click handler async void so it can await them. The event handler is the one place where async void belongs. I'm writing System.Threading.Tasks.Task in full, probably because the namespace isn't imported here or Task would clash with another name. The switch ids stay tied to the ids used in popup.Menu.Add.

The rating panel fade passes 0 to 100 and 100 to 0 to ObjectAnimator on "Alpha". View alpha is 0 to 1, so values above 1 just read as opaque. The fade-in jumps to fully visible almost immediately. The fade-out stays opaque for most of its 250 ms and vanishes at the end. Using 0 to 1 and 1 to 0 gives a real fade. The AnimationEnd handler that sets the panel to Gone after the fade-out keeps working as before.

Tests should pin down the following. With no song on air, tapping the share button opens no popup. Back while stopped lands on the phone's home screen, and opening the app again starts from the splash, with its analytics view logged. Back while playing lands on the home screen and sound is still coming out. The existing share test with a song on air should keep passing. The audio-focus expectation for a paused player belongs to code outside this file, so that part still needs a look there.